The test harness that drives the game has no way to take a brand-new user from the title screen through the whole first-run flow and into the Field. That flow covers Start, the master data download, name entry, avatar choice, and registration and login. Tests that need a logged-in player cannot be written today, and the onboarding path itself goes untested. I want a test to be able to go from title to Field with a chosen player name, so that a test can then check the registered name.

GameRun already offers Do for issuing commands, WaitFor for polling a condition with a description, WaitForScreen for screen text, and Find for locating components. Each test has to chain these by hand. Pressing a button is the fragile part, because the click is lost if it arrives too early. The button may be inactive, or covered by a menu layer that blocks control, or mid-fade. UIStateController may also still be inside its click interval. So before sending "click name", I wait until a CommonButton with that name is active in the hierarchy and IsEnableControl holds, and until IsPastClickInterval is true. IsEnableControl probably covers the UI state, menu layer and fade cases, but that still needs a look. Putting this gate in one tap helper is better than scattering fixed sleeps through the tests.

The first-run sequence taps ButtonStart and waits for the "Data Update" prompt. It taps ButtonYes, waits for GameDataManager.IsExistsAllMasters, then taps ButtonStart again. After that it waits for MenuNameEntryContent, inputs the name, and taps ButtonOK. It waits for MenuAvatarContent and taps ButtonOK once more. The name is a parameter with a default, so any test can choose it.

The ending is the tricky part. If the SceneField prefab resources exist, I can wait for CurrentScene to be Field with no fade in progress and the screen not faded out. In setups without that prefab the Field never opens. There I treat success as the TitleManager being gone and SceneManager's private m_change_param holding a ChangeSceneParamBase whose next_scene_type is Field, which I read by reflection. The test should register as "Bob" and assert that PlayData.PlayerData.Name equals "Bob" afterwards.